UI scripts fetch localized strings through CodeStr.StrValue with bare numeric ids, such as 30003 for the task progress text. Those numbers are opaque, and the same ones repeat across many screens. The calls should refer to each string by a readable name, and the text shown must not change.

In OnGuideSync I load the current main task and fill center_text_progressText with CodeStr.StrValue(30003, main.clue, m_task.cond.value). I have to know that 30003 means the "progress x/y" format. The same id shows up in the sign-in, level-up and 7-day activity screens, and in the home frame's guide text, each time as a bare literal. That makes it easy to pick the wrong id and hard to find every use.

I'll replace the literal with a named member, ClientErrorCode.Task_Progress, which is what the other screens are moving to as well. The names stay grouped by feature: Manage_*, LvlUp_*, Sign_*, Activity_*. I keep the arguments exactly as they are, clue then cond.value. The thing to check is that Task_Progress still resolves to 30003 and that StrValue accepts that type the way it accepted the int, whether by overload or conversion, so nothing shifts. A test should render this progress text and confirm it matches what it showed before.